The table definitions under FentaTro.Doctor.Model, including this one in Model_1601000 with the ID_TRA59, COD_MOZO and NRO_MESA columns, are cluttered with explicit `(byte)` and `(short)` casts on every `SystemTypeId`, `MaxLength` and `IndexType` value. The casts add nothing and make the column and index lists harder to read and review. They should be dropped so each definition reads as plain numbers. Every column and index must keep exactly the same type id, length, nullability, uniqueness and column order as today.

Each column is added as a `ModelColumn` whose initializer casts the type id to `(byte)` and the length to `(short)`. For example, COD_MOZO is `(byte)167` with `(short)2`, ID_TRA59 is `(byte)56` with `(short)4`, and NRO_MESA is `(byte)52` with `(short)2`. The `ModelIndex` entries wrap their `IndexType` as `(byte)(2)` or `(byte)(1)`. C# already converts an int constant to byte or short implicitly when the value fits the target type. Every literal here fits: 167, 56 and 52 are within byte range, the lengths 2, 20 and 4 are small, and the index types are 1 and 2. So the casts are noise, and removing them leaves the same values in the same properties.

I considered widening the property types to int so no literal could ever need a cast. That would change the model's public shape and whatever compares these values against SQL Server catalog data, so I leave the properties alone and only strip the casts. An out-of-range literal stays a compile error, just as it already is under an explicit cast, since C# checks constant conversions at compile time. The other fields stay as they are: IsNullable, IsUnique, IsPrimaryKey, the index column lists, and the comment explaining IX_1 as the reverse of IX_0.

The same pattern appears in the sibling tables in Model_1601000, such as the TRA58 and TRA55 definitions, and in Model_1901000, such as TRA97. I clean them in the same pass so the style stays consistent, and I still need to search for any remaining casts of this form. The build is the main check. A test should also assert that these tables' columns and indexes report the same SystemTypeId, MaxLength, IndexType and column order as before.